The "Registracija" (Registration) menu command does nothing when clicked. Clicking it should confirm that an ArcGIS Standard licence is available, mark the decision-support form as licensed, and tell the user whether it worked. Without this, users cannot register the tool from the menu.

Right now `Registration.OnClick` is an empty override. The command is registered and shows in the SDSS menu, but selecting it has no effect, so `frmSDSS.Licensed` never becomes true from the UI. SdeDb already performs this Standard-licence check before it calls Initialize. I mirror that same check here rather than invent a different rule, so both places agree on what "licensed" means. Factoring the check into a shared helper would also work. For now a direct copy keeps the change small.

If the licence is available, I initialize it, set `frmSDSS.Licensed`, and show `sMsgLicenceOk` through `common.MsgInfo`. Otherwise I show `sMsgLicenceFailed` through `common.MsgErr` and leave the flag alone. I need to import `ESRI.ArcGIS.esriSystem`. I also need to check that both label resources exist in every language. A second click calls Initialize again, which still needs a look.

A host test should click the Registration item and use `Ui.Answering` to capture the message. It should then assert the message text and the resulting `Licensed` value.